The main menu script still imports OHM.UnityToolkit namespaces and packages that the project no longer uses, such as DOTween, Ciboulette's leaderboard and Presage. It needs to compile against the toolkit under its TORVEVIK.UnityToolkit name so the menu builds alongside the other UI scripts.

This main menu script opens with using directives for OHM.UnityToolkit, its UI, Pooling and ABTests sub-namespaces, plus DG.Tweening, Ciboulette.LeaderboardInternal and Presage. The toolkit is being moved to the TORVEVIK.UnityToolkit namespace across the project: the saga map menu, UICoreGame, CoreController and the root controller all switch their imports the same way. Each OHM import here becomes its TORVEVIK equivalent with the same sub-namespace, so UI, Pooling and ABTests stay. The tween, leaderboard and Presage imports go away, which the saga map menu dropping DG.Tweening also suggests.

The risk is that something in the body still uses a type from a dropped namespace, such as a DOTween call, a leaderboard entry or a Presage ad hook. That would break compilation, so I still need to check the body of this file for those references. The UnityEngine.Purchasing, SceneManagement, UI and Events imports stay as they are. The test is that the project compiles cleanly and the main menu still opens and runs its setup.